Level 1's attack setup puts avatars over the steal islands, but none over the attacked island. The attack scene then has no avatar to show who is being attacked. It needs one there, the same way the steal islands have theirs.

Right now this level builder makes numbered buttons over the steal islands. It also makes one avatar per steal island, named "StealAvatar" plus a 1-based index, as children of islandAvatars. It grabs each one's PlayerAvatar and hands the array to IslandAvatars.StealAvatars. Nothing is made for the attacked island, so whatever the game code looks up for the target's avatar is probably missing in level 1. The fix is to call Avatar on the same islandAvatars parent one more time, named "AttackAvatar". Reusing the helper gives it the same structure and components as the steal avatars.

I'm leaving StealAvatars alone. The attack avatar isn't one of the steal slots, and adding it to that array would shift the steal indices. How IslandAvatars reaches the attack avatar, whether by name or by a field, still needs checking in the other files that change with this. The class summary should also say the avatars sit over the islands in general. A test should confirm that islandAvatars ends up with an "AttackAvatar" child carrying PlayerAvatar, and that StealAvatars keeps the same length.